The heat bar on the Maxim HUD has its own copies of the gun's heat limits: it is full at 800 and changes colour at 600. If the gun's jam or burn thresholds are retuned, the bar no longer matches when the gun jams or starts burning. The bar should follow the gun's own limits.

Today the HUD works out the fill fraction as heat over 800, clamped to 0–1. It colours the bar from Cool to Hot below 600 and from Hot to Red over the next 200. The gun decides for itself when it jams and burns, so these are second copies of its numbers that nothing keeps in step. I am going to read `Gun.JamAt` for the full point and `Gun.BurnFrom` for the colour break, rather than add HUD-side fields that would drift the same way. This is the same cleanup as the rounds key, the load-show RPC name and the belt size in the neighbouring files.

The Hot-to-Red span stays a literal 200. It only agrees with the gun while JamAt minus BurnFrom is 200, so it still needs a look. The comment that mentions 800 and 160 px also needs checking. Heat exactly at BurnFrom takes the second branch at factor 0, which is Hot, so the colour stays continuous. A test should pin three things: the bar is full exactly at `Gun.JamAt`, it is half width at half of that, and the colour is Hot at `Gun.BurnFrom`.